In the module's parameter property panel, refreshes after an element state changes or after input windows must be recreated do not run the property-array manager's own refresh. The panel should update through the array-specific refresh so it matches the changed elements.

In two places the code calls this.PropertyPanelControl.Manager.Refresh() when a flag is set. The first is just before DestroyInputWindows. The second is before RecreateInputWindow(1), which is needed because the button count may differ. Manager is probably declared as a more general manager type. So Refresh either does not resolve at all, or binds to the base member rather than the one on PropertyArrayPropertyPanelManager, for example if that class hides it instead of overriding it. That would skip the array-specific refresh.

Rather than change the declared type of Manager, which other callers probably depend on, I cast to PropertyArrayPropertyPanelManager at both call sites. The cast assumes this panel's manager is always that type. If it is not, the cast throws, so I still need to check how the manager is assigned. A test should toggle an element state and change the array so the button count differs, then confirm the panel and input windows reflect the new elements.